When a voice group has no clips, nothing plays, but it may still start the enemy's voice cooldown. If it does, the line that follows is wrongly suppressed. An empty voice group should leave the cooldown untouched so the next line, such as the hurt line, still plays.

The test AVoiceGroupWithNoClipsPlaysNothing strips every line containing rr_vo_notice from the rrambaduli plugin bundle. It then spawns an enemy next to player Alice, waits 3, and checks only that the enemy goes Idle -> Notice -> Chase and that rr_vo_notice never shows up in the output. That proves silence. It does not prove the empty group has no side effects. The case I worry about is a voice cooldown being armed even though no clip was picked, which would quietly swallow the next line.

I'll split the wait into 1.5 and 1.5 and put a hit 10 between the halves, so the damage lands after Notice and before Chase. The ordered check then expects Idle -> Notice, the "> hit 10" echo, rr_vo_hurt, and then Notice -> Chase, with the absence assertion kept as it is. If the empty notice group starts the cooldown, rr_vo_hurt is missing and the test fails. Whether the runtime needs a fix for this is still something I have to check.